The arena-to-subcell fraction helper in ArenaCoordinateBridgeV01 returns a double, but the normalized anchors' SubcellX/SubcellY it populates are floats. Callers have to cast at every use. It should return the same type as those fields, so values flow straight in (192 units should give 0.5).

Right now ArenaUnitsToSubcellFraction takes the remainder from ArenaUnitsToSubcellUnits and divides it by ArenaUnitsPerCanonicalCell cast to double, so the result is a double. The anchors' SubcellX/SubcellY fields that receive it are probably floats, per the anchor model. That means every assignment needs an explicit narrowing cast, or the type mismatch spreads into the calling code. I'll make the helper return float and do the division in float. That fixes the type at its source, instead of adding casts at each call site. I'm not touching ArenaUnitsToCanonicalCellCoordinate, which stays double, because it doesn't feed those fields.

The remainder is always below the cell size, so float precision is plenty for a fraction in [0, 1). I'll add a short doc comment saying why it's a float and giving the 192 → 0.5 example. Callers that currently cast the result or store it in a double still compile, but the existing casts become redundant and should be looked at. A test should pin down that 192 gives exactly 0.5f, that a whole-cell multiple gives 0, and that a negative input gives a non-negative fraction, if ArenaUnitsToCell floors.